Every typed DataSet class for our tables (overtime totals, medical-check requests, time-clock terminals, punches, work schedules, counters and others) sets up the same things by hand: the Italian locale, adding its one table, an ID key that auto-numbers with negative values, and a private helper for adding columns. The copies can drift apart, and adding a new table means copying all of it again. Each class should only have to state its DataSet name, table name, key column and its own columns. The runtime behaviour must stay the same.

Right now dsD_Straordinario derives from DataSet. Its constructor passes "dsD_Straordinario" to the base, sets Locale to it-IT and adds a new D_StraordinarioDataTable. That table derives from DataTable and names itself "D_Straordinario". It adds an Integer "ID" column with AutoIncrement, a seed of -1 and a step of -1, and makes that column the PrimaryKey. It then calls a private AddColumns(type, ParamArray names) over and over. The same block, helper included, sits in dsD_VisitaFiscale, dsP_Orologio, dsD_Timbratura, dsD_SchemaLavoro, dsR_Contatori and probably more.

I want two shared bases: DataSetTipizzato, which takes the DataSet name and the table, and TabellaTipizzata, which takes the table name and the key column name. The locale, the table registration, the negative auto-increment key, the primary key and AddColumns then live in one place. I prefer this to a shared module of helper functions, because a module would still leave every constructor repeating the sequence of calls. AddColumns has to be Protected in the base so the derived constructors can still call it. The Straordinario column list stays exactly as it is.

The base has to reproduce the old defaults exactly. That means the seed and step of -1, the it-IT locale and the primary key on the named column, since new rows with negative IDs probably matter when they are merged back to the database. D_Timbratura also had its own Count property, so I need to check its callers and make sure the base table still offers Count. A test should build dsD_Straordinario and check the DataSet and table names, the locale, the ID column's auto-increment settings and primary key, and a sample of column names with their types.